The label-position value that puts a find control's label on its left is being renamed in the base controls. Designer-initialized edit screens still use the old name for their left-labelled find fields, such as Age Group, SNOMED concept ID and Diagnosis. Every edit control must refer to the new name, so the client keeps compiling and the designer can still open these forms. The labels must keep their current placement, text and offsets, with no visible change on screen.

In this control's `InitializeComponent`, three find fields set `LabelPosition` to `FindControlLabelPosition.Left`: `findAgeGroup`, `findSnomedConceptId` and `findDiagnosis`. Each one also sets a `LabelText` and a `LeftSideOffset` of 140. The enum member is moving to `FindControlLabelPosition.LabelLeft`. Once that happens, any designer file that still names `Left` stops compiling. A partially updated file may also fail to load in the Windows Forms designer.

I'm pointing each assignment at the new member rather than keeping an obsolete `Left` alias in the enum. An alias would leave two names for one value. The designer would then serialize whichever name it chooses, and the old name would keep turning up in future regenerations. A clean rename, applied everywhere, avoids that. The edit here is small: only the enum member changes on each line. `LabelText`, `LeftSideOffset`, `Location` and the other properties stay exactly as they are, so the layout is unchanged.

The same pattern is in many sibling edit controls. These include the Observation and Clinical editors and `ControlKdbHpiCategory`. They use the same kinds of fields: age group, gender, EM bullet, LOINC, control type, procedure and diagnosis. I still need to search the whole solution for `FindControlLabelPosition.Left` to catch any file I haven't touched. I also need to check the code that reads `LabelPosition` inside the find control. It probably switches on the enum value and must use the new member too. There are no behavioural tests for designer files, so the real check is a clean build. After that, I'll open each affected form in the designer and confirm that the labels still sit to the left at their existing offsets.